The LRA summary report crashes with a null reference when a load-test result has no SLA supervisor. This happens, for example, when no SLA is defined. The SLA status cells, the rule state lookups and the problematic-transactions table should all handle this the same way they already handle a missing rule result: show "no data" and fall back to configured values. The rest of the summary should still render.

Every accessor here takes `res.SLASupervisor` and dereferences it straight away. It calls `GetRuleResultByName`, or `GetAggregationEngine().GetTxAvailableAggregatedRules()`. The code already treats a null rule result as `SLAState.rsNoData`, but it never gets there when the supervisor itself is null, because the call throws first. The simplest fix that keeps the existing behaviour is to collapse "no supervisor" into the case that is already handled. For the rule lookups, a null supervisor yields a null `rs`, so the `rsNoData` branch runs unchanged. For the measurement accessor, I substitute an empty `ArrayList`, so `rules.Count > 0` is false and the configured measurement is used, exactly as when there are no aggregated rules. I prefer this to an early return per method because it avoids duplicating the fallback logic.

The problematic-transactions code in the other file needs the same treatment. There, a null engine and container already lead to the "no valid transactions" path. Other places that read `SLASupervisor` probably need a look too. A test should build a result with a null supervisor and check that each status comes back as no data and that the configured measurement is returned.